The class in namespace DS that posts inspection conditions exposes both PostConditions overloads (one taking a feature data record, one taking an explicit inspection date), but it does not fulfil pcToolsCore.IManageInspectionConditions. Code that holds only the interface cannot call them. It should be usable through that interface.

Today the class has two public PostConditions functions. The first takes a CymeFenFeatureDataRecord and a list of key/value condition strings, and forwards to the second using FDR.DefaultDate as the inspection date. The second takes an explicit InspectionDate, the record and the same list. Both return a String. Neither carries an Implements clause, so in VB the interface members are not bound to them. The likely need is for callers in pcToolsCore to post conditions through IManageInspectionConditions without knowing the concrete DS type. Other classes in this work are being bound to their pcToolsCore interfaces in the same way.

I am adding Implements pcToolsCore.IManageInspectionConditions.PostConditions to each overload, which assumes the interface declares both signatures. I still need to confirm the class's Implements line names the interface, and that parameter types, including the generic KeyValuePair list, match exactly. Otherwise VB will not bind them. Behaviour does not change. A test should check that calls made through the interface reach both overloads, and that the record overload still uses DefaultDate.